When the server hands out rewards during a sync, such as a gift of premium currency, the client has no proven path for claiming them and crediting the player. We need a network-level test that proves such grants get claimed back from the server and reach the profile balance. Without it, a server-side gift could be dropped or never confirmed, and nothing would flag it.

The RPC test class already drives a BootedGame against a fake server whose per-RPC handlers can be swapped out. The maintenance tests do that by flipping server state. For rewards, I would rather not add a special server hook. I can wrap the existing Sync handler so it appends a SyncResp carrying a CurrencyReward with id "gift" worth 25 premium currency. Concatenating bytes onto the original response probably works if the client merges sequential SyncResp messages. I should check how the sync payload is parsed before I rely on that. To make a new sync happen, I disconnect the comms services, and the next login syncs again.

On the client side, RewardHandler is gaining a listener that answers a server reward claim start by enqueueing ConsumeRewardsCommand. A completion event is expected to follow. The test subscribes to ServerRewardClaimCompleteEvent and steps the game until one arrives, capped at 1000 steps. Then it pins down three things. The claimed reward is exactly the "gift" one. The premium balance rose by exactly 25 over what it was before. The server received "gameservice ConsumeRewards". That last check matters because it separates a real server round-trip from a purely local credit. The test needs the config and events namespaces imported for the resource and event types.